The POS page's self-checks cannot exercise swiping a cart row. We need a way to drive a full-width swipe to either side, right to open Void and left to open Price and Quantity, and then reach the revealed buttons. That way the checks can confirm that swipe editing still works.

The self-check routine in Pos01Page collects named checks through a local helper that throws InvalidOperationException when a check fails. It has no way to simulate a drag on a CartSwipeRow. The row's gesture handlers Begin, Move and End are non-public instance methods, so the checks cannot call them directly. I will reach them by reflection using the BindingFlags Instance and NonPublic. I prefer this to making them public, because they are internal plumbing, and the checks should go through the same path a real pan does rather than through a shortcut such as an Open method.

To reveal a row I call Begin, then Move with direction times 200 horizontally and zero vertically, then End. Direction 1 reveals Void and -1 reveals Price and Quantity. I am assuming 200 clears the row's reveal threshold, which I still need to verify. The revealed buttons are enumerated through the existing DescendantViews helper. A test should pin down that each direction exposes the expected actions, and that EditLine closes any open swipe rows.